Starting a level does not cost any energy, and the eight energy slots never change when a level begins. Each level should spend one point and redraw the slots. Stored energy should stay between 0 and 8. The refill comment also needs to describe how earned points are actually applied.

Right now `UpdateEnergyLevel` in `EnergyUI` has an empty body. `EnergyHandler.SetEnergy` is empty too, so nothing ever writes the "Energy" pref through it. I'll give `SetEnergy` delta semantics: it adds `val` to `GetEnergy()` and clamps the result to 0–8 before saving. Then spending and refill grants go through one path, and the bounds live in one place. I won't write PlayerPrefs directly from `EnergyUI`, because that would scatter the bounds. `UpdateEnergyLevel` then calls `SetEnergy(-1)` and `PlusOrMinusEnergyLevel()` so the slots match the new value.

The refill comment currently says energy is set to the earned amount rather than added to. With delta semantics that is wrong, so I'm rewording it to say earned points are added, up to 8. Spending at 0 clamps to 0, but callers probably still need a look to make sure a level can't start with no energy. Tests should pin down these cases: spending from 3 leaves 2, spending at 0 stays 0, and a grant past 8 caps at 8.